When I pick a folder in the playlist panel's folder browser and the settings are then refreshed, the browser jumps back to the saved folder. The folder I navigated to should stay selected through a refresh, so browsing isn't undone by unrelated settings updates.

The refresh path in this control reads `_setting.Folder`. If `RememberFolder` is on and the folder is not empty, it pushes that value into `driveList.Drive`, `dirList.Path` and `filelist.Path`, and swallows the exception when the folder no longer exists. Navigating in `dirList` only updates `filelist.Path` and never touches the setting. So every refresh resets the browser to whatever folder was saved last. The simplest fix is to handle `dirList`'s `Change` event and write `dirList.Path` into `_setting.Folder` straight away. This follows the user's choice directly and avoids guarding the refresh against overwriting the browser. In the refresh I read the folder into a local once. Setting `dirList.Path` there will fire the handler and write back the same value, which should be harmless.

The designer file must wire `dirList.Change` to the new handler. A test should double-click into a subfolder and then refresh. It should check that both `dirList` and `filelist` still show that subfolder, and that setting the path back to the parent survives a refresh as well. An existing test that writes media files should probably create them before the UI is built, because choosing a folder now changes the saved setting.